Model object classes such as logical welds, welds, rebars, loads and plates reach the module check before create and modify through an internal manager class, named differently from file to file. All of them should use one consistent, unqualified entry point, so the call sites stay uniform and easy to maintain.

In this file, CreateInstance and ModifyInstance first call ModelModuleManager.CheckModules(ModelObjectEnum.LOGICAL_WELD). Only then do they build a dotWeld_t with a LogicalWeld array of 100. The sibling classes do the same thing but reach the manager in three ways: unqualified, through GarlaDor.ModelInternal, or through a TeklaInternal alias. That makes every call site depend on where the internal class lives. I want one manager name, ModuleManager, that each model class calls directly. I would rather not add a using alias or a wrapper per file, because that keeps the split alive.

The call itself stays the same. The enum value is unchanged, and the check still runs before any struct is filled or exported. I have to update every object type's create and modify paths, including files not in front of me. I also need to confirm that no other ModuleManager in the imported namespaces makes the name ambiguous. A test should check that each create and modify still runs the check with its own enum value, for example LOGICAL_WELD here and POLYGON_WELD for polygon welds, before calling the delegate.